The code that copies lesson entries, together with their attached Leistungen, to other participants' records no longer builds against the shared model. The enum it uses to tag a Leistung's source has been replaced. The group-copy result no longer comes back as an anonymous triple of integers. An alias to a TeilnehmerPage type that nothing uses is also left behind. The copy should work exactly as before: copied Leistungen still carry the lesson source value, and each one still points at its copied group instead of the original. Until this is fixed the module will not compile.

Today the copy loads the source Leistungen with AsNoTracking. It filters on Quelle equal to LeistungenSourceEnum.Unterricht, on QuelleID being among the entries to copy, and on records that are not deleted. For each selected record it duplicates each Leistung, sets its TeilnahmeverlaufID, and stamps Quelle with that same enum value. For now it keeps the source group ID. After saving, it looks up a Tuple<int,int,int> list, CopyLstgGroupsResult, matching Item1 against the Teilnahmeverlauf and Item2 against the source group, and writes Item3 back as the new GruppeId. The shared enums have been reorganised. Other parts of the project now use names such as AwHerkunft.Unterrichte and UnterrichtAnwesenheitenStatus. The lesson source for Leistungen is now LeistungserfassungQuellen.TnUnterricht, so both places here need that value. The filter and the stamp must use the same member, or the filter would not find copies made earlier.

I could leave the result variable as a tuple and map the new shape onto one. But the group-copy result now has its own type, Priletra.life.Managers.LeistungGroupIdTranslation. Its named members TnvId, SourceGroupId and TargetGroupId make the lookup read correctly, and they remove the old risk of mixing up Item1 and Item2. I will declare the list with that type and switch the Single lookup to the named fields. I still need to check that whatever fills CopyLstgGroupsResult really returns that list type. The TeilnehmerPage alias has no use, so it goes.

The lookup behaviour stays the same. Single still throws if a record and group pair has no match or more than one. The comment says the list is only null when TransferLstg is false, and in that case nothing reaches the lookup. A test should copy a lesson with grouped Leistungen to several records. It should then check three things: each copy carries the TnUnterricht source value, each copy points at its own record's copied group, and the originals are unchanged.